The walker handles leaving a room on its own. It repeats the same side-wall and room-crossing logic that self-moving objects already share, with only the test for an open side being different. Every fix to crossing rooms now has to be made twice, and the two can drift apart. Walkers should keep using the room's exits. Objects should keep using the object way-out checks at the height of their bottom.

Right now KeepInRoom in the walker clamps the feet between FloorBack and FloorFront. It then does its own side handling: it checks X against StartMoveX and EndMoveX, decides whether the side is open from HasLeftExit or HasRightExit, and looks up the next room with Game.FindAdjoiningRoom. If there is no room on that side, it pins X to the wall. Otherwise it switches Room once MidX passes StartX or EndX. The base class's CrossRooms has the same shape. The difference is that it asks HasObjectLeft and HasObjectRight at the object's bottom.

Walkers and objects differ only in that one question. So I'll pull the question out into a virtual HasWayOut(right) on the base class, keeping the bottom-height check as its default. The walker overrides it to use the room's exits, and its KeepInRoom then calls CrossRooms. Adding a flag parameter to CrossRooms would also work, but the override keeps the policy with the type that owns it. I'll reword both summaries so the midpoint rule is described in CrossRooms.

Walker tests should pin down three things. A walker stops at the wall where there is no exit or no adjoining room. It stays in its room while its middle has not yet passed the side. It changes room once its middle is past StartX or EndX.